The code-view generators reach the C type references through an instance member (this.CodeTypeReferences). Those references are fixed values that belong to no element. They should be used as shared, static definitions across the code generator, so every generator refers to the same constants and no per-instance copy is needed.

This function builder sets its return type, and the type of its result variable declared under ResultVariableName, from this.CodeTypeReferences.VeosApiSuccessType. The same instance access shows up in the other code-view classes: the parameter types Fmi3Instance and Fmi3ValueReference, the FmiUInt32Type element type of the sizes table, and the casts in the port-access code. One place in the FMI type mapping already reads CodeTypeReferences.FmiFloat32Type and similar values from a static initializer. That probably means CodeTypeReferences is, or is becoming, a static holder, which makes the instance access redundant or a compile error. I am not adding a per-instance property. I will refer to the static class by its name everywhere.

The generated C must not change: VeosApiSuccessType is still the return type and the result variable's type. Other files, including the enum member renames, need a look so that they compile together. A test should check that the generated function signature and result declaration stay the same.